Naming in the tooltip and menu UI code is inconsistent. The tooltip helper keeps the returned host in a cryptic local called `tm`. The internal tooltip operation calls the body text "subtitle" even though the public API calls it "description". The menu callback is named `onClick` although it is apparently a close handler. Align the names so the code reads truthfully. Behaviour must not change.

Today `TooltipHelper.ShowTooltip` takes a title, description and optional icon. It passes them to `UiOperations.TooltipShow`, casts the untyped host to a Unity `Component` into a variable named `tm`, and throws `InvalidOperationException` if the result is null. The `is null` check deliberately skips Unity's overloaded equality. Otherwise it activates the host's `gameObject`. `TooltipShow` and `TooltipRequest` call the same text `subtitle`, which makes the two layers look like they carry different fields. I'll rename `tm` to `tooltip` and keep the `is null` form and the error message exactly as they are.

In the operations layer I'll rename `Subtitle` to `Description` in the request and parameter, and update the comment about a null value becoming an empty string. I'll also rename `OnClick` to `OnClose` in `MenuEntry` and `MenuAdd`. The SkillTree enum doc should point at `SkillTreeUI`. Any other readers of `OnClick` or `Subtitle` probably need updating too, so I'll check the whole project. Existing tests should pass unchanged. They should still pin down that a null description is stored as an empty string, and that a non-Component host throws.